A word search other than the first one does not play properly when it is the first activity of an app session. The case in view is CAL11's page 14 (LIN_KIN_Discover_Words_Start_Letter_7), opened from its hub in Spanish. Every word search scene should play its own activity, meaning its own card and its own instruction clip. It should play to its end and post its own achievement card (UAC_DWSL7), even when no other word search's bundle is already loaded.

Today the scene setup sets challengeSlug explicitly for several challenge classes, such as the pets, stickers and syllables challenges, so that each scene names the activity it plays. The word search is deliberately left out. A comment says its later bundles hold the first's instruction clip, so their scenes keep the first's slug. That assumption probably only holds while the first word search's bundle is already loaded. A later word search opened fresh from its hub would then look for the first activity's card and clip and fail. I'll set search.challengeSlug from the scene name (the part after "Challenge_") where the search's cardGrid is wired up. This is the same derivation the filling challenge uses for its slug. I'll also drop the outdated caveat from the comment on the shared class list. Keeping the fix inside the word search's own setup is simpler than adding the word search to that list, which checks the challenge's type.

One more place needs to change. The prefab parts table names only lin_kin_discover_words_start_letter_1/wordcard.prefab. Each numbered word search has its own wordcard prefab, so that entry becomes a prefix-and-suffix match giving UI.Image and AudioSource. A test should open CAL11, start the _7 search from marker_cal11_14 as the session's first activity, and play it to its end with the existing word search touches. That means pulling those touches out into a reusable WordSearch() action. The test should then assert that exactly UAC_DWSL7 is posted.